The turn timer in the player box replays its shrink-and-pop animation on every refresh, even when the displayed number of seconds has not changed. The animation should run only when the visible second value actually changes, so the countdown stops flickering and looks steady.

Right now the update method in WidgetTimerPlayerBox calls GetRemainingTurnTime, clamps anything negative (including the -1 that means there is no scene) to 0, and then always starts the animation. That animation shrinks labelTimer, swaps its text while it is invisible, and pops it back to 1.1 scale. If the method is called more often than once per second, which is probably the case, the same number gets re-animated over and over. I'll keep a private shownSeconds field, initialised to -1, and return early when the clamped value matches it. Otherwise I store the new value and let the animation run. The field starts at -1 and the clamped value is never below 0, so the first update always animates.

Comparing the clamped value, not the raw one, means that moving from "no scene" to an actual 0 doesn't animate twice. One thing I still need to check is whether the widget gets reused across turns or reinitialised. If the next turn begins on the same second count, the early return would skip its animation, so Init may have to reset shownSeconds. A test should call the update repeatedly with an unchanged remaining time and confirm only one animation starts, then change the value and confirm exactly one more starts.